PivotCellPeerDirection, like many sibling classes, derives from a pritatix.lang.Object base. Its toString signature names bali.lang.String. That is inconsistent with the IKVM runtime, which expects java.lang types. All of these classes should consistently use java.lang.Object and java.lang.String, so the runtime maps toString correctly.

Right now PivotCellPeerDirection derives from pritatix.lang.Object. Its ToString override has a NameSig of "()Lbali.lang.String;". The two namespaces don't even agree with each other. The IKVM attributes and the ikvm.runtime usage in related files point to java.lang as the real runtime namespace. So the base class and the toString signature probably don't line up with what the runtime resolves. That could leave ToString unmapped to Java's toString. I'll switch the base to java.lang.Object and the signature to "()Ljava.lang.String;". ToString's body stays as it is and keeps returning the text given at construction, "Horizontal" or "Vertical".

This isn't local to one class. The same pattern shows up across many files: the base classes, the using directives, the Object and StringBuilder aliases, explicit casts, and every NameSig. All of them need the same rename, and the remaining files still need a look. A test should check two things. First, that the project builds against java.lang. Second, that ToString on both direction instances still returns "Horizontal" and "Vertical".